When an endpoint that is in the Connected state disconnects, stopping its SimServer can make the network client raise events while the endpoint's handlers are still attached. Stray data, disconnect or error callbacks then reach an endpoint that is already shutting down. The endpoint should stop reacting to network client events before the server is stopped.

In the disconnect path, once the state is Connected and base.PostDisconnect() has run, the code stops the SimServer with SimServer.StopServer, using the connection string of _connectedEndPointInfo and swallowing any exception. Only after that does it detach the DataReceived, Disconnected and OnError handlers from _networkClient. Stopping the server probably makes the client see the connection drop, or receive last data, or fail. Any of these can call _networkClient_Disconnected, _networkClient_DataReceived or _networkClient_OnError while the endpoint is partway through its own teardown. That can lead to a second disconnect or to errors being reported for a shutdown we started ourselves.

The simplest fix is to move the three unsubscriptions so they run right after base.PostDisconnect() and before the SimServer is stopped. Guarding each handler with a state check would also work, but then every handler needs the check, and it still depends on when the state changes. A test should check that stopping the server during disconnect does not call any endpoint handler.